The feeding milk graph view model uses unclear local names. The chart image stream is called fs, and the two earlier months that build the placeholder chart buckets are called second and third, which reads like ordinals instead of "two months ago" and "one month ago". Rename these locals so the sharing path and the empty-chart setup say plainly what they hold. Behaviour must stay exactly the same: the same stream is shared and the same "month/year" keys are produced in the same order.

In the share method, the view model gets the chart named FeedingMilkGraph1 from FeedingMilkGraph.Instance, calls GetStream on it, stores the result in fs and passes it to ShareChart with the trimmed email. The name fs suggests a file stream, but the value is really the rendered chart image, so I'll call it chartStream. That also matches the naming I'm giving the similar StackedGraph1 share code elsewhere in the project. Further down, the method that fills WeekEmpty and WeekEmpty2 computes DateTime.Now.AddMonths(-2) and DateTime.Now.AddMonths(-1) into second and third. Those names describe their position in the three-bucket sequence, not what they are, and "third" is actually the month before the current one. That is confusing next to the comment about AddMonths clamping the day.

I'm choosing twoMonthsAgo and oneMonthAgo rather than restructuring, for example into a loop over offsets. A loop would also be clearer, but it changes more code than a pure rename needs and makes the two lists harder to compare with how they look today. The existing comments stay as they are: AddMonths clamping, and the "3/2024" key format that GraphDTO.KeyMonth must match. They remain accurate because the computed values don't change.

Edge cases don't shift, because no expression changes. Each call still reads DateTime.Now separately, exactly as before, so near month boundaries the code behaves the same way it always has. Nothing outside these locals needs updating, since they are method-scoped. The most a test can do is check that the placeholder keys are still the two earlier months followed by the current month, each as month/year without a leading zero, in both WeekEmpty and WeekEmpty2.